When a configuration is loaded from a file, the grids do not always match the file. Writing values into the cells seems to trigger the same side effects as a user edit, changing other cells too. Loading should show exactly what the file contains.

The loader clears the grids, sets State.bLoadConfig, and parses each DataFromFile entry into cell values. The cell-edit handler probably does not look at bLoadConfig. Its guard is m_bFillGrids, so every value the parser writes counts as a user edit. That probably fires linked-cell logic, such as the "all" style flags. In grid 5 this wrongly sets row 14, which the file leaves false. I could teach the handler to check bLoadConfig as well. But m_bFillGrids is probably already the flag meant for "the program is filling cells". Setting it around the load loop, next to bLoadConfig, and clearing it afterwards keeps one meaning for one flag.

Each entry's parse sits inside its own try, so the reset after the loop should normally run. It is still worth checking whether anything outside that try can throw and leave the flag set. The test should pin grid 5 to false, true, false for rows 14, 22 and 23 after loading.